The level-select screen lets players into any level because the single-index level check always reports a level as active. "Continue" also does not reliably land on the furthest unlocked level: if the highest available pack has nothing unlocked yet, nothing is picked. Locked levels should stay closed, and continue should find the real last unlocked level.

Today the single-index overload of isLevelActive just returns true, so any flat level index passes. I want it to split the index into a pack and a level using levelsPerPack, by division and remainder, and defer to the (pack, level) overload, so both overloads agree. setLastLevel walks packs from maxPacks-1 downward. But after the first active pack it breaks out of the outer loop whether or not it found an unlocked level. So when only pack 0 has unlocks and pack 1 is active, currentPack and currentLevel keep whatever they held before. Returning as soon as a match is set, and dropping the outer break, lets the search fall through to lower packs.

The level-select screen has to change with this. It builds flat indices with a hardcoded 3, and it should use levelsPerPack. clickLevel should decode the flat index into pack and level before checking. Its SetLastLevel should call setLastLevel rather than copying lastActiveLvl. Tests should check that isLevelActive(9) follows unlockLevels[9] and that (1,1) maps to the same slot. They should also check that with only levels 0–4 unlocked, setLastLevel yields (0,4), and that unlocking index 10 moves it to (1,2).